The form for creating and deleting financial-year sessions cannot be opened from the signed-in main window, and none of its behaviour is tested. An operator has no menu route to start a new year or remove the current one. It should open from the Company menu, alongside the other company screens, with the signed-in user's details passed in.

Its main paths also need regression cover, because a silent failure here damages a whole year's books. These paths are: adding a year to the same database, adding a year in a new database, deleting the current session with a backup, and refusing bad input.

Under the Company menu, the main window opens the firm form and rebinds firms when it closes. Nothing there opens the session form (`CreateDeleteSession`). I'll add a "Session" entry under "Company" built the same way through `AddMenu` and `ShowOwned`. It calls `LevelDATA(userlevel, userid, companycode)` so the form knows who is acting. No `FormClosed` hook seems needed, because a session change doesn't alter the firm list the way the firm form does. Going through the menu, rather than constructing the form directly in tests, means the tests exercise the route an operator actually uses.

In the test file, every test has to open the form and fill in a year. I'll put that in one helper that:
- goes through `Company.Open(login, "Company", "Session")`;
- picks the owned `CreateDeleteSession`;
- sets `cmbSession` to the "start-end" text;
- sets `dateStart` and `dateEnd` to 1 April and 31 March.

Tests that want wrong input then change a single field.

For a session attached to the same database, the point to pin down is that series numbering rolls over. I'll seed a Bill row in `APOS_Series_Master` whose prefix carries the current two-digit year pair. Then I'll create the next year with `btnCREATESESSION` and check three things:
- the "Session Saved Successfully" message;
- `SsnType` "AS" in `AUTO_Session`;
- `Series_No` rewritten to the new year pair, with `Current_No` equal to that prefix plus "1".

The year text is built with `% 100`, so it drops the leading zero for years ending in 00 to 09. For a new database, I'll seed a GIN transaction type, choose `rbtnCreateNew`, and name the database "POSS" plus the year. The checks are:
- `SsnType` is "CN";
- the file named in `FileName` exists under the base directory;
- the session connection points at that database name;
- the GIN row came across with its `Session` set to the new year;
- `AUTO_City` is not empty.

Deletion has a guard that the operator may only delete the session they are signed into. To test it I need a second session to sign into. I'll insert an "AS" row straight into `AUTO_Session` and sign in to it with `Company.SignIn(Year(y))`. A first delete attempt with another year in the combo must produce "MUST BE EQUAL TO CURRENT SESSION". After switching to the current year with `rbtnSINGLEFIRM`, the delete should report "Session Deleted Successfully for" plus the firm. The row must be gone, and at least one `POSLOGIN*.bak` file must appear. The test deletes those backups afterwards so runs don't pile them up. `Ui.Messages.Clear()` before the first click keeps messages from sign-in out of the checks.

Validation gets one test that walks the refusals in order:
- a year before the current one gives "The new financial year must be after the current year";
- a start date of 1 May gives "start date and end date must be correct";
- create-new with a blank database name gives "Database Name Shouldn't Empty";
- a blank session gives "Session Shouldn't Empty".

At the end no `AUTO_Session` row may exist for the year tried. Each message only appears once the earlier fields are valid, so the order of the steps matters.

The tests probably share one login database, so each uses a distinct year to avoid colliding:
- the next year for the same-database case;
- plus 5 for the new-database case;
- plus 10 for deletion;
- plus 20 for validation.

I still need to check that the new-database test's created database and file don't break reruns. If they do, that test needs cleanup as well.